The EMR test fixtures insert procedures into PROCEDUREMAST with no status and no consumable-deduction value. Code that reads procedures probably expects an active status and an explicit N/Y deduction flag, so these seeded services may be ignored or treated wrongly. The fixture for an hourly equipment procedure and a plain one should seed fully valid, active procedures, so the tests exercise realistic data.

MakeServices currently inserts two PROCEDUREMAST rows. One is an equipment-based ventilator procedure with PDC_EQUIPMENT 'Y' and PDC_HOUR '1'. The other is a dressing with PDC_EQUIPMENT 'N' and a null hour. Both leave PDC_STATUS and PDC_DEDCONS unset. If the queries behind the API filter procedures on an active status, or rely on PDC_DEDCONS being non-null, these fixtures probably fall out of the results or carry a null that the code does not handle. That would be a problem with the data, not with the feature under test.

I'll set PDC_STATUS to 'A' and PDC_DEDCONS to 'N' on both rows. The other fixtures (the lab procedures, the EMRConnect service request, Mediware and patient-record seeds) get the same two columns, so every seeded procedure looks alike. Another option is to loosen the production queries to accept null status. That would hide missing data in real masters, so fixing the fixtures is the better route. The EQUIPMENT insert and the returned codes stay unchanged. The tests that use these services should still show that the hourly equipment procedure and the plain procedure both come back and are charged as before.